The tank monitor test fixture hands out a licence that grants the tank monitor module a value of only 1, which probably means a single tank. Tests that need a tank farm with several tanks cannot be set up realistically. The fixture licence should cover 50 tanks.

Today `createLicence` builds an `SNData` with 3 operators, the professional function and an end date one year out. It then adds `ExtendModuleEnum.tankMonitor` to `mOrderModuleData` with the value 1. That value is probably read as the number of tanks the module allows. If so, any fixture that tries to build more than one tank is capped. That undercuts the tank view filter tests, which need tanks that differ in group, run state and product to show that a criterion keeps some tanks and drops others. It matters more now that a status of 0, as well as `EnumTankWorkState.All`, is to mean "no restriction" in `getFilterDataDict` and the two other filters.

I'd rather raise the value once in the shared fixture than have each test build its own licence, so every test keeps the same licence shape. I'll set it to 50 and update the doc comment to say "for 50 tanks". A test that builds more than 50 tanks would still hit the limit, but none should need that. A test should pin down that a new filter, with status 0, returns every tank in a farm of several tanks. It should also check that a concrete state still narrows the result.